The main view model does not line up with how the app is meant to behave. Pending request changes cannot name the journey they concern. Notices go missing or linger: ones without a time are dropped, and ones just marked read on this PC stay visible. Opening the People or Places panel never loads its list. The table and slot photo collections can be null when first used. Requests should name their journey, every notice should show until it is marked read here, those two panels should fill, and the photo collections should always exist.

The refresh path rebases pending changes through LocalLead, LocalClaims and an outer step that takes a function of a journey id. Today that function is Matching.ThumbPath, a thumbnail path helper, which has nothing to do with naming a journey. What the step wants is a title. I will pass a lambda that looks the id up in Charts.Journeys first and, failing that, in the Title of the first _care request whose Journey matches. Both lookups use null-conditional access, so a missing chart or care yields null rather than throwing. The rebase probably has to cope with that null; it still needs a look.

The notice filter is backwards. It keeps a notice only when it has AtUnixMs, ReadAtUnixMs, or an id in the locally "notice-seen" set. So a notice marked read here stays up, and one with neither time disappears. The wanted rule is to show everything the payload brings except what was marked read here, so the filter becomes !read.Contains(n.Id), and the comment changes to match. I am assuming Id now fits the set's element type directly; the compiler will confirm that. The list-loading branch names Albums and Lanterns, but the panels that actually load lists are People and Places, so I will switch the pattern to those. TablePhotos and SlotPhotos are get-only with no initializer, which leaves them null unless a constructor assigns them. I will give them empty collection initializers, as the newer thread collections in this class already have, and check that no constructor still assigns them.

Tests should pin down three things. A notice with no time is shown, and a notice marked "notice-seen" locally is hidden. Selecting People or Places calls LoadList. A pending request for a journey known only through care still gets its title.